The cost item component in the Grasshopper IFC tools forces the IFCObjectReference input to be connected, so the component won't solve for a standalone cost item. Every input should be optional, letting users build cost items without attaching them to other IFC elements.

Right now the input registration marks pManager indices 0 through 9 as optional in one chained assignment. The comment says IFCObjectReference at index 10 keeps the default requirement. Because of that, Grasshopper refuses to solve unless something is wired into IFC. Attaching cost items to other elements is an extra, though, and the input's own description says it "allows" attachment. So the requirement is an oversight, not a rule the component needs.

The simplest fix is to add pManager[10] to the same chained assignment and update the comment so it no longer says index 10 is required. One thing I still need to check is SolveInstance. It probably calls GetDataList for the IFC input and may return early or treat the result as an error when the list is empty. If so, an empty or missing reference list needs to be handled as "no attachment." A test should confirm that the component solves with IFC left unconnected and still produces the cost item.